When a translator maps nested members whose types differ from its own source and output types, any custom Translate_ overload either goes unused or makes the call fail. Such overloads should be found on the translator itself and applied, so nested conversions work.

Inside this generic helper, which has its own type parameters T0 and T1, the code looks up Translate_ on Translator<T0, T1> and then invokes the result with this. The enclosing instance is a Translator<TSource, TOutput>. Whenever T0 and T1 differ from TSource and TOutput, the lookup runs against a different closed generic type. If a matching overload exists there, it belongs to that other type, and Invoke with this probably throws a target mismatch. The try has only a finally, so that exception escapes. The intended behaviour, where a matching by-ref overload on this translator replaces or extends the primitive copy, only works when the type arguments happen to coincide.

The fix is to resolve the method on Translator<TSource, TOutput>, the enclosing type, so the MethodInfo matches the instance it is called on. The parameter types stay typeof(T0) and typeof(T1) by-ref, because those are the member types being translated. When no overload matches, m is still null and only the primitive copy applies. The comment needs updating to match. A test should build a Translator<A, B> that declares Translate_(ref X, ref Y), translate a nested X to a Y, and check that the overload runs without throwing.